The menu reads the screen size only once, in its constructor. After the device rotates or the window is resized, anything laid out from those stored width and height values stays at the old size, and buttons end up in the wrong place. The menu layout should follow the current screen size on every draw. The engine also does not allow Screen to be read while it constructs a component.

Today the Menu constructor copies Screen.width and Screen.height into SW and SH, then builds rects such as rectTryMe. Its comment says rects built from SW and SH keep those sizes, while rects built from Screen directly follow the current size. So part of the layout is frozen at construction time. Reading Screen inside a MonoBehaviour constructor is also not allowed by the engine. I plan to turn the constructor into a public virtual Awake, which leaves the rect setup running once at the right lifecycle point. SW and SH will then be assigned at the top of OnGUI on every pass, so anything derived from them per frame tracks rotation and resizing. Rects still built once in Awake from Screen.height (rectTryMe and probably others) keep their Awake-time size. That needs a look.

The test helper that builds the menu has to call Awake itself, the way the engine does when the component is added, and the test setup needs a default screen size. A test should change the screen to a different size, such as 1280 by 720, click where the mission button now sits, and check that the level header draws.